The Styler tests include one that opens the Sim/Não confirmation box as a real modal window and relies on a background timer to find and click its button. It depends on timing and on which window is open last, so it can stall the run. The suite should run unattended without driving modal dialogs.

`CaixaSimNaoEstilizadaEResponde` starts a `System.Windows.Forms.Timer` with a 300 ms interval and then calls `MyMsg.YN`, which blocks while the box is open. On the first tick the timer takes the last form in `Application.OpenForms`, looks up `BtSim`, records its fore colour and calls `PerformClick`. The test then asserts that the callback ran and that the colour is black. Every step assumes the dialog is already open and is the last form when the tick fires. If the lookup fails, the exception is raised inside the tick handler, nothing closes the box, and the test probably just hangs. A longer interval or a watchdog would only shift the timing problem, so I'm deleting the test rather than patching it. That matches the similar modal-driving tests I'm removing from the header and enrolment suites at the same time.

With the test gone, the `SWF` alias in this file has no other user, so I drop that import. The `ForceApply` check on a `BtGravar_Style` button stays and still covers the styler itself. What nothing pins any more is that `ButtonStyler`'s defaults turn the Sim/Não text black and that answering Sim runs the caller's action. If those matter, they probably need a test that builds the form without showing it modally.